When the game is opened straight into the end ("fim") state, the end screen's name field ends up covered by a full-screen overlay, so the player cannot see or fill in their name. The end screen should stay visible immediately and not sit under any tinted layer.

In Jogo's setup, CameraFade is always added to CameraVoadora and told to StartFade toward opaque black with a duration of 0. The opening coroutine executar_abertura is already skipped when fim is true, so probably nothing ever fades that overlay back out on the end path. The "FIM" text and the name field then get drawn under a full-screen black quad. The simplest fix follows the existing if(!fim) guard on the coroutine: don't add or start the fade at all when fim is set. I prefer that to fading the overlay out at the end, because the end screen never needs the transition.

The test FimPulaAAberturaEEscreveFIM should wait fewer frames (2 instead of 6), since the screen must be right without any transition. It should find the first "field" draw and assert that no later draw covering at least 640×480 has an alpha above zero. That catches this overlay and any similar one.